The healing followers, FollowerGirl, FollowerPriest and FollowerOwl, each pick the most injured ally with a loop variable named "acquaintage". That word is misspelled and says little about what it holds. Whoever reads or changes the targeting code has to work out its meaning each time. The three classes share this pattern, so they should use one clear name that says the loop walks over friendly units. Targeting behaviour must not change. This is a readability cleanup only.

In FollowerGirl, the targeting code first loops over manager.allies[owner.playerNum]. When manager.session.currentPlayerAmount is above 1, it loops again over the other player's allies. In each loop it skips dead units. It keeps a candidate only if that unit's getHp() is lower than the current mostAilingFriendly's, or if no candidate has been chosen yet. For this follower, the candidate must also have neither the SHIELDED nor the INVULNERABLE buff, and its getHpPercentage() must be below 0.99f. The problem is only the loop variable name "acquaintage", which is unclear and probably a misspelling. I'll rename it to "friendly", which matches the existing mostAilingFriendly.

I'm only renaming. I'm not pulling the duplicated loops into a shared helper, even though both loops have the same body and the same pattern appears in FollowerPriest and FollowerOwl. The filters differ between the classes. The girl excludes shielded and invulnerable targets. The priest checks only the HP percentage. The owl excludes itself in the first loop but not in the second. A shared helper would need parameters for each of these, and merging them risks quietly changing behaviour. That deserves its own deliberate change, if it happens at all. So I'll apply the same rename in all three classes, in both loops of each, to keep them consistent.

The rename is scoped to each foreach, so nothing outside it refers to the old name. The compiler will catch any use I miss. No test should see a difference. If there is coverage, it should check that the follower still picks the lowest-HP living ally under 99% health, that shielded and invulnerable allies are still skipped, and that the second player's allies are considered only with more than one player.